There is no automated check on the network-configuration flow that the config windows use: looking up an equipment by its serial number and then changing its network settings. A test is wanted that runs against a local simulated device. It should confirm that reading and writing network data works, and that an unknown serial number yields nothing.

The network windows, VentanaConfigRed and VentanaDatosConexionEquipo, take the equipment's serial number, ask UDPFinder for that device's data, and may later send new settings. No test in this class covers that path, so a regression in ConsultaEquipo or CambiaDatosRedEquipo would go unnoticed. DispositivoIP.Dispositivo can act as a fake device once Arranca is called. Setting DirIpEnvío to 127.0.0.1 keeps the UDP traffic local, so I can reproduce the windows' calls directly without opening any UI.

The test should check several things. The device's default protocol must read back as "dhcp". A serial that does not exist, "30FFFF", must return null rather than throw. A static configuration sent with CambiaDatosRedEquipo must report success and actually change the device, so I assert Dispositivo.Protocolo and Dispositivo.Máscara afterwards. Both objects go in using blocks so the socket and the device are released even when an assert fails. I keep DNSServer empty to check that an empty field is accepted. No production code needs to change.